When a screen's refresh selects its default tab without raising TabChanged, the tab's content never loads. On the Daily Exchange Rates import, after invalid rows are discarded, the default tab comes up empty. The default tab's content should load once the refresh finishes.

Today SelectDefaultTab works out isRaise from the first of makeVisible, shouldSelect and selectIfPrevious that is set, falling back to resetTabIndex. When it sets _tabDock.SelectedTab to the default page, TabChanged is held back by _isRaiseTabChanged, and the Finally block turns that flag back on. With isRaise False, nothing ever loads the content of the newly selected page. The comment near the selection suggests that raising right away would run the page's own Refresh inside the screen's refresh, which is why it is suppressed. For the Daily Exchange Rates import, where invalid rows are discarded and the refresh then reselects the default tab, the page is left blank.

I won't raise synchronously. Instead I'll post OnTabChanged with _tabDock.BeginInvoke, so it runs after the current refresh unwinds and after _isRaiseTabChanged is True again. It should only be queued when isRaise is False and the selection actually changed. It also needs _tabDock.IsHandleCreated, because BeginInvoke fails without a handle; a strip not yet in a window keeps the old behaviour, which the summary now states. Tests should check that content loads after the refresh finishes, that nothing is queued when the tab was already selected, and that nothing breaks when there is no handle.